When I run a command in this console harness, it only prints how the screen differs between before the command and after things go idle. Anything that appears and disappears in between is lost, for example a short tip or toast that shows for a few frames and then closes. The person driving the game never learns that it was shown. I want the printout to also report those transient lines: show them as having come and then gone, once each. A UI object that is briefly duplicated with a numbered name should not be listed twice.

Right now PrintChanges compares only two snapshots. One is the stored screen string from the last print. The other is Player.Dump() taken now. It prints "- " for lines of before that are missing from after, and "+ " for the reverse. Commands run the player loop until it is idle, so any line that lives entirely between those two snapshots never appears in either one. That is exactly how a short tip behaves. To see such lines I have to sample the screen during the run, not just at its ends. I'll use a Player.AfterFrame hook, which probably needs adding on the Player side. After every frame it dumps the screen, splits it into lines, and adds each new line to an ordered list. A HashSet alongside the list keeps the check cheap, while the list keeps lines in the order they were first seen.

At print time, the lines that "came and went" are the ones in seen that are in neither before nor after. I print all their "+ " lines first, then all their "- " lines. That reads as "appeared, then disappeared" without claiming a per-line timeline. After printing, seen and the set are cleared so each print covers only its own interval. I'm also moving the repeated split logic into a small Lines helper.

There is one wrinkle. When a new object is created while an old sibling of the same name still exists, it probably shows up as "X#1/..." for a frame, and later as "X/..." once the sibling is gone. Both would count as transient, or one would be a duplicate of a real line. So I group went lines by the path with "#digits/" stripped and keep the first of each group. A test should run a command that opens and closes a tip within one idle run, and check that it prints one "+" and one "-" for it. It should also check that a second command does not repeat those lines.